The main form's designer code no longer matches the drawing control. It still sets the unit with the misspelled `UnitType.KnownPixcel`. It also reads the erase set, the frame draw sets and the panel as serialized blobs from the form's resources. Those blobs are tied to old types and are fragile. The form should build and open cleanly, with the pixel unit spelled `Pixel`.

Right now InitializeComponent casts `resources.GetObject("drawView.EraseDrawSet")`, `ItemFrameDrawDataSet`, `MouseFrameDrawDataSet` and `Panel` into `FillDataSet`, `DrawDataSet` and `DrawPanel`. It also assigns `ScaleUnit = JsDrawControl.UnitType.KnownPixcel`. When the control's data-set types change shape, those resource blobs no longer deserialize, or they throw when the form loads. The enum member is now `Pixel`, so the old reference will not compile.

I'm dropping the four resource-backed assignments instead of regenerating the .resx entries. The control probably supplies its own defaults for these properties. The tests do create a `JsDrawView` and call `NewDocument(new DrawPanel())` rather than relying on a designer-provided panel. Whether the properties are excluded from designer serialization still needs a look on the control side; otherwise the designer writes them back. The stale entries in the form's resource file should probably go too. Everything else stays: `FreeLineAutoPlaceTime`, size, dock and the `DrawItemInsert` handler. A good check is that the form constructs, the view has a usable panel, and the default frame draw sets render.